When building a sale invoice from delivery challans, the detail lines of every chosen challan are brought in, including lines already billed on another invoice. The same goods can end up invoiced twice. Only lines not yet billed elsewhere should be pulled in. Lines already on the invoice being edited must still come back when it is rebuilt.

Separately, backing tax out of VAT-inclusive rates gives the wrong taxable value when the VAT and cess percentages are fractional. That skews line amounts and totals. The taxable value should be exact for any rate.

The challan-to-invoice fill builds a query over SaleChlnDet joined to SaleChlnMst, AccMst and ItemMst. It filters only on SaleChlnId being in the chosen list (xSaleChlnId3) and orders by ChlNo and then SrNo. Nothing checks whether a challan detail line is already referenced by a SaleDet row. So picking a challan that was partly or fully billed before pulls in every line again. In the rate calculation for VAT-inclusive items, the factor (100 + VAT% + cess%) / 100 goes through Math.Round to 2 places before dAmt is divided by it. Whole-number rates survive that, which is why the 1180 at 18% example in the comment works. A rate like 5.25% gives 1.0525, and rounding that to 1.05 turns 1052.50 into about 1002.38 instead of 1000.00.

For the billing filter I add a NOT EXISTS against SaleDet, matching SaleDet.SaleChlnDetId to SaleChlnDet.SaleChlnDetId. The exclusion must not catch the invoice currently open. Otherwise editing an existing invoice and re-running the fill would drop its own lines. So the subquery only counts SaleDet rows whose isnull(SaleId,0) differs from the current SaleMst's SaleId. I take that from bindingSource.Current. I could filter rows in C# after loading, or block duplicates at save time. Both are worse. The first needs a second lookup of billed lines, and the second lets the user build a wrong invoice before refusing it. Doing it in the same query keeps the existing ordering and the rest of the loop unchanged.

I pass the SaleId as a parameter (@p0) through BaseClass.FillTableParam rather than splicing it into the string. I still need to confirm that FillTableParam exists in BaseClass, names its parameters @p0 onward, and fills the DataTable the same way FillTable does. For a new, unsaved invoice, SaleId is probably 0. In that case any line billed on a saved invoice is excluded, which is what I want. One edge case: a SaleDet row with a null SaleId maps to 0. On a new invoice such a row would not exclude its line, so orphaned SaleDet rows would not block anything. I should check whether such rows can occur.

The VAT fix is simply to stop rounding the factor and keep only the final Math.Round of dAmt to 2 places. The comment about precision loss goes with it. Integer rates give the same result as before, since their factors already had at most two decimals.

Tests should cover several cases. Two invoices drawing on the same challan: the second must not receive lines billed on the first. Reopening an already-saved invoice and refilling from its challans must keep all its own lines. A challan that is partly billed must bring only the remaining lines, still in ChlNo/SrNo order. For tax, a VAT-inclusive line at a fractional rate such as 5.25% with zero cess should yield exactly 1000.00 from 1052.50. The 1180 at 18% case should still give 1000.00.